The muck-spreader logging test is brittle. It redirects the log into a temporary folder by setting the private `BaseNomeFile` field of `UserControlMuck` through reflection. If that field is renamed or its type changes, the test breaks. It also never checks where a user's log actually goes. The test should drive the control through its visible inputs only, confirm the log appears in the default folder with the expected header and data lines, and leave no file behind.

Today the test creates a temporary folder and writes it into `BaseNomeFile` via reflection. It types the fixed name "prova" into `textBox1`, runs the spreader until disconnect, then looks for "* Muck prova.txt" in that folder. The control builds `FileName` by joining `BaseNomeFile` and a timestamped name "yyyy-MM-dd HH-mm-ss Muck {text}.txt" with `Path.Combine`. I want the test to stop touching private state and use whatever default the control has. The test expects that default to be the user's Documents folder. That is probably what `BaseNomeFile` starts as, but I still need to check its initialiser. Because the real Documents folder is shared, a fixed "prova" could match an earlier or unrelated file and make `Single()` fail. So I use a fresh GUID in "N" format as the name, which has no path characters. Once the lines are read, I delete exactly that one file.

In the control, I build the name by appending a backslash and the same formatted name to `BaseNomeFile`, instead of calling `Path.Combine`. The timestamp pattern, the "Muck" marker and the `.txt` suffix stay the same, so the test's search pattern still matches. The name also still has one-second resolution. The test should pin down that exactly one matching file exists in the default folder. It should also check that the first line is the "PAR 064 Spread width 8 m" header, tab-separated, and that at least three lines have 17 semicolon-separated fields.